The check for whether an RCW is still alive leaks a COM reference on every call. It bumps the refcount and never drops the reference that comes with the IUnknown pointer, so checked objects are never freed. The check should leave reference counts unchanged.

Right now the method calls Marshal.GetIUnknownForObject(obj), which returns an IUnknown pointer that already carries its own reference. It then passes that to Marshal.AddRef, adding another. Nothing after that releases either of these native references. Marshal.ReleaseComObject only lowers the RCW's managed count, not the native IUnknown count. The existing comment says the AddRef is balanced by "the release below", but that release is the RCW release, so it is not. The comment also admits that the IUnknown reference is never released. Each call therefore probably leaves two native references behind, which keeps the COM object alive.

The fix is to drop the AddRef altogether. I keep the pointer from GetIUnknownForObject and call Marshal.Release on it right away. That way the only native reference I take is the one I give back. The ReleaseComObject(obj) == 0 test stays as it is. If GetIUnknownForObject throws, for example because the RCW is already detached, the catch still logs and returns false. I need to update the catch comment to name GetIUnknownForObject, since that is now the call expected to fail. A test should check that the native refcount of a COM object is the same before and after the check, and that a detached RCW gives false.